The map pointer is updated across several forms through an unreadable call chain, `AppState.MapEventRouter.ycx.ynt(...)`, and nobody can tell what it does at the call site. Callers should set the map pointer through a clearly named member so that route, custom-location and airport code stays readable and maintainable.

Right now RouteForm reaches the pointer through `AppState.MapEventRouter.ycx.ynt(location, label)`. It does this in three places: when it deactivates, where it passes `Coordinate.Null`; when it announces the current waypoint; and when it recenters on a location. The same call shows up in CustomLocationsForm and AirportMapLayer. From the arguments, ycx appears to be the map's pointer or marker, and ynt appears to set it to a coordinate along with a looked-up string. That is probably a reason or log label. The names themselves are unclear, though, so every reader has to work out the meaning again.

My plan is to rename the member to `Pointer` and the method to `Set`, and leave the arguments and call order exactly as they are. A rename is better than adding a wrapper beside the old name, because a wrapper would leave two ways to do the same thing. Every caller has to move over, including files I haven't opened yet, so I'll search for remaining uses of `ycx` and `ynt`. Behaviour shouldn't change, and that includes the Null coordinate that clears the pointer. An existing test that sets the pointer and reads it back should pass without edits.